The base map test writes a hand-made border.shp into the output Resources\Map folder and deletes that whole folder when it finishes. This wipes any real base map data shipped there, and it checks an assumed layout: one locked group holding one line shape. The base map is meant to come from its line, point and polygon shapefiles. The test should check what the real shipped files produce: the first shapes are locked, sit on the base map layer, and each of the three layers loads, without creating or deleting anything on disk.

Today BaseMapShapefileComesFirstAsLockedLines builds a tiny polyline shapefile byte by byte, using BinaryWriter and IPAddress.HostToNetworkOrder for the big-endian header fields. It puts the file in AppDomain.CurrentDomain.BaseDirectory plus "Resources\\Map" and then calls Directory.Delete(folder, true) in the finally block. If the project copies real base map shapefiles into that folder, the test silently destroys them, and any later test or run in the same output directory loses the base map. The test also asserts a single UnionShape at ListShapes[0] containing one MultiLine on layer -999. That matches only the fake file, not the real base map, which I expect to come from three shapefiles named line, point and polygon, each loaded as its own group.

I want the test to read what Load().GetMapDefine() actually produces from the shipped data and to leave the disk alone. That means dropping the file writing, the folder deletion, and the System.IO and System.Net usings that only served them. The test takes the first three entries of ListShapes and casts them to UnionShape. It asserts that each one has bLock set and a locationLayer with LayerID -999. It checks that their layer names, sorted, are exactly "line", "point" and "polygon", so the check doesn't depend on which order the files are enumerated in. Finally it asserts that the "line" group holds a single MultiLine, which keeps the original intent that line geometry becomes MultiLine.

I'm not pinning down what the point and polygon groups contain, because that depends on the data files and would make the test brittle. If the shipped data or the loader does not yet produce three such groups at the front of ListShapes, the cast or the name check fails clearly. That needs a look at the resource files and their copy-to-output settings. I'll rename the test to BaseMapShapefilesComeFirstAsLockedShapes so the name says it covers several shapefiles and shape kinds.